Tab-indenting or Shift+Tab-unindenting a multi-line selection in the code editor misbehaves in some cases, probably when the selection was made backwards. Lines can be wrongly included or skipped, and the selection lands in the wrong place afterwards. Both directions should indent the selected lines and keep a sensible selection.

The line-collecting loop walks back from the selection end. It keeps going while j is at or past prevSelectionStart, or while the character is not a newline. The post-edit selection is also rebuilt from prevSelectionStart, minus the shift when unindenting and plus one when indenting. Elsewhere the method works with selectionStart and selectionEnd, which are probably the ordered bounds of the selection. prevSelectionStart is probably the raw anchor or focus from before the edit. When the user selects backwards, that raw value is not the lower bound. The loop's stop point then disagrees with the real selection start, so lines get missed or extra ones pulled in, and the restored focus position is off.

The fix is to use selectionStart in all three places: the loop condition, the backwards-unindent focus, and the indent focus. That way the loop and the restore agree with the ordered bounds the rest of the method already uses. I should check whether prevSelectionStart is still needed anywhere else. Tests should cover forward and backward selections, a selection starting at text position 0 where the loop ends at -1, and the resulting focus position and stringPosition after both indent and unindent.